The room/match class has misspelled or misleading identifiers that make the code harder to read and search. Two public methods, `AddTotalTima` and `OpponentIsCollectNum`, read like typos or questions rather than what they do: accumulate answer time and count the opponent's collected subjects. The per-subject question scratch list and its locals are spelled "Qusetions". The question-table variable is called `dtProduct` even though it holds question rows. These should read correctly, in line with the naming cleanup across the other game scripts. Gameplay and saved data must behave exactly as before.

The class works as it is, but several names get in the way. `AddTotalTima` adds the seconds spent on an answer to `m_AnswerTotalTime` and records whether the answer was correct. `OpponentIsCollectNum` loops over `m_OpponentCollect` and counts the entries equal to 1, and `ClassicModeSettle` compares that count with `PlayerCollectNum()`. The "Is" in the opponent method makes it sound like a boolean check, and it doesn't match its sibling `PlayerCollectNum`. In `SetLanguageQues`, the `DRQuestionQueue` table is held in a local named `dtProduct`, which looks copied from shop code. The scratch list `m_SubjectQusetionsTemp` and the local `subjectQusetions` in `RandomQuestion` carry the same transposed letters.

Nothing here is a logic bug. The need is readability and consistency, and the sibling scripts are being cleaned up the same way. They are renaming the click-helper class, `GetRawCard`, the `goodse` loop variable and the `Sava…Name` constants. I rename the two public methods to `AddTotalTime` and `OpponentCollectNum`. The opponent name then mirrors `PlayerCollectNum`, and I update the call in `ClassicModeSettle` to match. The private field, the local list and the table local get correctly spelled, descriptive names. Comments that mention the old spelling change too, such as the note that the upper bound of `GetRandom` is exclusive.

I could leave the old public methods in place as forwarding wrappers or mark them obsolete. That would keep every caller compiling. But these methods are project-internal and the other scripts are being edited in the same pass. A wrapper would only keep the misspelling alive, so a straight rename with the callers updated is cleaner. I also rename rather than restructure: the bodies of `RandomQuestion`, `SetLanguageQues` and the settle logic stay byte-for-byte equivalent apart from identifiers.

The risk lies in anything that refers to these names indirectly. `AddTotalTima` and `OpponentIsCollectNum` are public, so every caller has to move to the new names. The answer flow and the result UI are probably among them, and a project-wide search is needed before building. Rooms are saved as JSON through `roomData.ToJson()` elsewhere, and I still need to check how that serializer picks its fields. If it keys on field names, renaming a persisted field would orphan existing saves. The scratch list is rebuilt in the constructor and is only working state, so it is probably not serialized, but I want to confirm. The companion file keeps the stored key strings such as "Answer.SavaRoomList" unchanged while renaming the constants. For the same reason I touch no string literal here, including the `Log.Warning` text.

Edge behaviour has to survive as is. `SetLanguageQues` must still run before `RandomQuestion`. For a language with no rows, `RandomQuestion` still logs the warning and returns null. For a subject with no matching questions, it still returns null through the `Count > 0` check.

For verification, the main check is that the project compiles with no remaining references to the old method names. A test should pin down three things. `OpponentCollectNum` returns the count of 1-valued entries in `m_OpponentCollect`. `AddTotalTime` increases the total by the given time and records correctness as before. `ClassicModeSettle` picks the same winner for equal and unequal counts. A save made before the change should still load into the room list afterwards.